The Windows Forms tests that run under Xvfb are order-dependent. Most of them build forms and controls on whatever pool thread xunit gives them, and only the progress and keyboard tests keep to their own UI thread. When another forms test happens to make the first control in the process, work that a progress dialog posts back, such as a BackgroundWorker's completion, can stall until that test times out. Every test that makes Windows Forms should run on one shared, pumping UI thread, so the suite passes the same way whatever order or thread xunit picks.

Today the tests in this class (ResizeFormTakesThePercentOrPixelRowOfItsName, ShownFormIsRegisteredWithTheCallerUntilClosed, HealthLevelControlShowsTheAssetHealthAndChangesItThroughTheDialog, LastTestControlsShowTheCallersLastTestDateAndFollowItsChanges) build BelmemexForm instances, host forms and controls directly on the calling xunit thread. The health level test even installs its own WindowsFormsSynchronizationContext on that thread and restores the old one afterwards. ProgressAndKeyboardTests, by contrast, owns a private STA thread fed from a BlockingCollection through its OnUi helper. The grid tests in SpreadsTests also build their grids on pool threads.

The cause is how Mono's Windows Forms behaves. It binds each window to the thread that made it. Every WindowsFormsSynchronizationContext in the process posts to a single hidden control, and that control is made by whichever thread makes a control first. If a test in this class runs first on a pool thread, the hidden control lives on a thread that never pumps again. Anything posted through a sync context, such as the progress dialog's BackgroundWorker completion, then sits unrun. Separate threads per test class cannot fix this, because the hidden control is process-wide. So I want one STA thread for the whole test assembly. When it starts, that thread should first set a WindowsFormsSynchronizationContext, so the hidden control is certainly made there before any test work runs.

I will lift ProgressAndKeyboardTests' thread logic into a shared UiThread class and give it that initial context setup. The thread is lazily started under a SyncLock, marked IsBackground and STA. Run enqueues the work, waits up to 30000 ms, and rethrows any failure through ExceptionDispatchInfo so the assertion stack traces survive. OnUi in ProgressAndKeyboardTests becomes a one-line call to UiThread.Run, and each forms-making test here and in SpreadsTests wraps its whole body in UiThread.Run(Sub() ... End Sub). Marking the tests non-parallel or putting them in a collection would not help. That still leaves them on varying pool threads, which is the actual problem.

I have some edge cases to keep in mind. The health level test saves SynchronizationContext.Current and restores it in Finally. On the shared thread, the saved value is the context installed at thread start, so restoring it leaves the thread as it found it. Its WithModal calls close dialogs from timers, and those timers fire inside the modal loop on the same thread, which should behave as before. If one test hangs past the timeout, the shared thread stays blocked and later UI tests will also time out. That is acceptable, since the first failure points at the culprit. Exceptions thrown inside the lambda, assertion failures included, are caught and rethrown on the xunit thread, so test results still report correctly. The Using and Try/Finally blocks move inside the lambda, so forms are still disposed on the thread that made them.

I still need to check the rest of the project for other tests that create forms or controls outside this wrapper. For example, any test in this class that sits between the ones I touch, or other grid tests further down SpreadsTests. Any such test could become the first control maker and reintroduce the problem. I also need to update the header comments, both this class's and ProgressAndKeyboardTests', to say they run on the shared UI thread.

For verification, the key property is order independence. The progress dialog tests, which depend on a BackgroundWorker completion being pumped, must pass even when tests from this class or SpreadsTests run before them. Running the suite repeatedly, and running these classes alone and together, should then give the same results with no "UI work did not finish" timeouts.